In the upgrade handler of ButtonController, a local Material variable is named upgradeBG, which is also the name of the PrefabManager field it gets assigned into. The line reads as if the background were assigned to itself. Rename the local so the code reads clearly, with no change in behaviour.

Right now the handler fetches PrefabManager.instance.guiMaterialDark into a local called upgradeBG. It then assigns that local to PrefabManager.instance.upgradeBG.renderer.sharedMaterial and uses the same local in the null check before restarting the UpgradeEffect coroutine. So the name upgradeBG means a Material in one spot and a background object in the next. A reader can easily think the code assigns the background to itself, or mix up which one the `if` tests.

The fix is only a rename, and the name darkMaterial says what the value is. I'm not renaming the PrefabManager field, because other code probably refers to it and that would reach beyond this file. All three uses of the local change together: the declaration, the assignment and the condition. Nothing else in the method needs to change, and behaviour stays the same. There is nothing new for a test to check beyond the current upgrade flash still running.